Callers in the game code expect this equip-item response class to expose friendlier names: itemIndex, itemSID, itemGrade, subOption1/subOption2, credit and trophy. Today it only has the raw server field names, so that caller code does not compile. The response should serve both names, with the same values.

Right now this response class in NetRecive reads everything from jsonData using the server's keys. That gives equipItemNo, equipItemNoKey, grade, optionNo1, optionNo2, and the long balances remainGoldAmt and remainTrophyCnt. The consuming code probably refers to the same data under other names (item index, SID, grade, sub-options, credit, trophy), and these names don't exist here. I could rename the JSON-backed members. That would break anything still using the server names, and those names must keep matching the eType keys. So I'll add thin read-only alias properties that just return the existing ones. Each alias keeps its source's type: int for index and options, string for SID and grade, long for credit and trophy.

Other response classes need the same treatment, each with its own alias set. Those get done alongside this one. A test should build a response from sample JSON and check that each alias equals its source property.